When a pinned phrase shares a root with the core word, for example core "连衣裙女" pinned with "雪纺连衣裙", the title builder rejects every modifier. The repeat already exists before any modifier is tried. Titles end up with no modifiers at all. Modifiers should still be placed, and only candidates that add a new repeat should be refused.

`WouldRepeatRoot` joins the fixed parts, the chosen modifiers and the candidate into one string. It then rejects the candidate if `_roots.FindRepeats` returns anything. The check is on the whole title, and it does not ask who caused the repeat. So a repeat that already sits inside the fixed parts counts against every candidate. A pinned phrase that shares "连衣裙" with the core word makes every modifier fail, and the title gets none. The fix is to charge the candidate only for what it adds. I build the title without the candidate, then compare `_roots.WastedChars` with and without it, and block only if the waste grows. Measuring waste in characters instead of just counting repeats probably also catches a candidate that lengthens an existing overlap. I still need to confirm that `WastedChars` is monotonic in that way.

The test builds "连衣裙女" with "雪纺连衣裙" pinned against the dress pool. It checks that every candidate has at least one Modifier part. It also checks that `FindRepeats` on each title returns only the root "连衣裙", so no modifier brings in a second repeat.